In "Blok [różne ścianki]" mode, the generated block model puts the wrong textures on two faces: west and south come out swapped compared with the faces named in the texture boxes' tooltips. Each face should show the texture picked for the box that names it.

Right now `blockSidesModelTemplate` maps the JSON "west" key to the `{south}` placeholder and "south" to `{west}`. A comment in the writer admits the result: west ends up with `_side_c` (textureS3) and south with `_side_d` (textureS4). Because the `Replace` calls fill the placeholders by their names, this swap in the template is the cause. A user who picks a texture in the box whose tooltip says "Południowa" probably sees it on the west face. I could instead swap the `Replace` arguments in the writer to cancel it out. But the template is where the bug lives, and putting each key on its own placeholder removes the need for the comment, so I drop it.

A test should pick six distinct colours and read each box's tooltip. It should map the Polish face name to the JSON key, take the texture named under that key in the model, and check the file's bytes match what was picked. It should also keep covering the case of only four picks, where `_side_c` and `_side_d` are still written with the first pick's bytes.